Pop-out tips stay in whichever language was active when the first tip was shown. If the player switches language in settings, later tips still appear in the old language, while the rest of the UI follows the new one. Tips should always match the current language.

GetTips builds GameRunTimeTips lazily: only when the list is null does it load the tips package from GetTipsPackage and fill the strings. After that first fill the list is never rebuilt. The package is chosen by language, so the cache fixes the first language for the rest of the session. Now that the language can change at runtime, with LanguageIDRecord.LanguageID set from settings and restored from PlayerPrefs at startup, this stale cache is the bug.

I'll remember which language the list was built for and rebuild when LanguageIDRecord.LanguageID differs, recording the new ID at the same point. Static texts are also re-read when the language ID changes, so this keeps both in step. Clearing the cache from the settings screen would tie this class to the UI and miss direct writes to LanguageID. Tests should check that a tip shows the new language's line after a switch, and that every language returns both numbered and named tips.